CheckSaveUAC is meant to report whether the app settings can actually be saved, but it returns true even when the save fails, because the read-back finds the value in memory. Callers relying on it to detect a read-only or blocked config get a wrong answer.

Today CheckSaveUAC writes a random value through setSetting and then compares getSetting's result with it. setSetting probably stores the value in memory before it tries to persist. So when the write to the shared file fails, the read-back still matches and the check reports success. The result of setSetting is already there to tell me whether the save went through, so I return false as soon as it is false, and only then do the read-back. The read-back still has value after a good save, although a per-assembly config holding testSaveKey can answer it before the shared file is reached. I note that in the comment and don't try to fix it here.

The existing test covers only the writable case. I extend it with a failing save. I delete the shared config file, put a directory of the same name in its place so every save fails, and assert false. In a finally block I remove the directory and restore the original contents, so the other tests that use SharedFile are not affected.